In the FL593 form code that handles incoming setpoint packets and loads channel defaults, several expressions carry extra parentheses. There is a doubled wrap around the int casts that turn a setpoint into a slider value, and a wrap around the RPD property before ToString. These make the lines harder to read and suggest precedence concerns that are not there. Tidy these expressions so they read plainly. Behaviour must stay exactly the same: the same slider values, the same capping against the slider maximum, and the same text in the RPD boxes.

When a setpoint packet arrives, the handler parses CRPacket.Data into vset1 or vset2. It then scales the value into an integer slider position. In mode1State the factor is 2000 times RPD1. Otherwise it is 4000 when trackingState is set and 8000 when it is not. Channel 2 uses RPD2 times 2000 in mode2State and 8000 otherwise. Each of these casts sits inside an outer pair of parentheses that adds nothing, so `((int)(x))` reads as if something were being guarded. In the defaults loader, `(chnl.RPD).ToString()` has the same redundant wrap, sitting next to `(chnl.Limit*1000)` where the parentheses are really needed.

I'll remove only the outer layer. The cast's own parentheses around the product stay, because dropping them would change meaning. `(int)vset1*2000.0` would truncate before multiplying and then produce a double. For the same reason I'll leave the Limit and Setpoint `*1000` groupings alone, and the `(RPD2*(vset2*2000.0))` ordering stays as it is. Reordering floating-point multiplication could shift a result by an ulp and, after truncation, change a slider value. The later checks of intval against VSet1/VSet2 Maximum are untouched.

No other code has to change. A sensible check is to feed known setpoint strings through each mode branch and confirm intval matches the previous values. Cases worth covering are values just under an integer boundary, where truncation matters, and values above the slider maximum, which should still cap. The RPD text boxes should also show the same strings as before for a few sample configurations.